The server-path getter, which builds its path from CarpetaArchivosAdicionales and ProductID, stores its result in a local called simply `s`. That name says nothing, so the code is harder to read. Give it a descriptive name, in line with the renaming of generic locals across the updater code, without changing behaviour.

The property getter reads CarpetaArchivosAdicionales from the configuration into `carpetaraiz`. It then puts the result in a local named `s`. If the root folder is null or empty, `s` stays an empty string. Otherwise `s` becomes Path.Combine of the root and ProductID, and the getter returns it. The comment already explains the empty case, but `s` doesn't tell the reader that this value is the server path. I'll rename it to `rutaServidor`. That matches the Spanish naming this code already uses, such as `carpetaraiz`, and the names chosen elsewhere, such as `rama` and `rutaSetup`.

I'm only renaming. I'm not going to fold the branch into a ternary or remove the redundant empty assignment in the if-branch. Keeping the structure means behaviour stays exactly as it is and the change is easy to review. No callers need updating because the name is local to the getter. A test should confirm that an empty root still yields an empty string and that a set root yields the combined path.